This is a small readability cleanup in GamerParameters, with no change in behavior. ToyProgress casts the toy count to float even though the division already happens in float, so the extra cast is noise. In the customize-box loop, the variables are named as if they were IDs, but they hold customize objects whose Id is read.

ToyProgress returns zero when Toys is null or empty. Otherwise it divides ToysCurrent, cast to float, by Toys.Count, also cast to float. Once the numerator is a float, C# promotes the integer count to float anyway, so the second cast changes nothing. I can drop it and still get float division. The zero-count guard stays exactly as it is. The first cast must stay, because without it the division would be integer division and would truncate to 0 or 1.

In the loop over customize box IDs, GetCustomizesByUsable returns items that have an Id property. The code calls them customizeIds and customizeId and then reads customizeId.Id, which reads as if it were an ID of an ID. I'll rename them to customizes and customize. Both names are local to the loop, so nothing outside it changes. The overwrite-not-add comment and the IsOpenedCustomize check keep their meaning. Existing behavior should hold, and any test of ToyProgress, for example a partial count against a nonzero total, should still pass unchanged.